The Finance entity does not expose its soft-delete state or a payment identifier under the names other entities now use. Shared code that lists, filters or syncs records by deletion status and date cannot treat finance rows like pictures, transactions, appointments and sick leaves. Finance should expose them the same way.

Finance keeps its deletion state in the Deleted and Deleted_Date members and its identifier in buulshitID, which is already surfaced through an existing read-only property. Other entities such as Pic, TrtTransaction, DatabaseAppointments and SickLeave are gaining an IsDeleted wrapper, and most of them a DateDeleted wrapper too. Finance has to match so that shared code can read and set soft-delete state uniformly. I plan to add IsDeleted and DateDeleted as read/write pass-throughs over Deleted and Deleted_Date. I mark them NotMapped so Entity Framework does not map them as extra columns alongside the real fields. I also add a read-only PXpayId that returns buulshitID, the id name callers expect. The odd field name is unclear, but I leave it alone rather than rename a mapped member.

Nulls pass straight through both wrappers. A test should check that setting IsDeleted and DateDeleted writes Deleted and Deleted_Date, that reading them returns the stored values including Nothing, and that the model adds no new columns for them. Any consumer that filters on IsDeleted still needs a look.